An object that orbits the player has its collision lines built from its previous frame's position. Its position is only updated after the lines are made, so hit detection lags a frame behind where the object actually is. Collisions should match the current position.

Right now the Update method stores the new player position, then builds the `lines` array, which is the collision rectangle around `position` sized by the sprite and `resScale`. Only after that does it recompute `position` through `MyMathHelper.RotateAboutOrigin` around `playerPosition`, and then it advances `radians`. So the lines always describe the previous frame's position, which was also computed around the previous player position. When the player or the orbit moves, the hitbox trails the drawn sprite by one step.

The fix is to compute `position` first and build the lines from it. The `radians` increment stays last, so the angle used for this frame is unchanged. I could instead rebuild the lines somewhere else, but moving one statement is smaller and keeps the order clear: position, then bounds, then advance the angle. A test should check that after Update, the line endpoints surround the position returned by that same Update call.